The setup rules overwrite the user's entered hysteresis values with 1 every time they run. A user who sets Hysteresis_High or Hysteresis_Low loses that value on the next run. The default of 1 should apply only when the rule is first activated, and later runs should keep what the user entered.

Right now this rule sets a unit on Hysteresis_High and Hysteresis_Low and then unconditionally calls SetParameterDouble with 1 on both. It even carries a comment saying every run overwrites the entered value. The sibling rule does the same for Hysteresis_Low, which gets no range or unit there. The rule runs more than once, apparently with a null sender on activation and a non-null sender when triggered later. The value 1 is meant as an initial default, so I can use the sender to tell the activation run from a later one. I'll guard only the value write with sender == null. The unit and range updates must keep running every time, because the limits follow the chosen unit.

I'm assuming a null sender always means activation. I should check how the rules are invoked to confirm that no other caller passes null. The other rule needs the same guard so the two stay consistent, and the comments in both need rewording. A test should activate the rule and see 1 on both hysteresis parameters. It should then set a user value, run the rule with a non-null sender, and confirm the value is kept while the unit still updates.